Picking an item on a manufacturing order's component, co-product, scrap or phantom line fills in only the item code. The line should get what a bill of materials line of the same kind gets: description, default revision, warehouse, issue type and unit where its table has one. Otherwise users must type all of these by hand.

BillOfMaterial.TakeItem already fills a line from its item. It sets the description, and for a header or stock line it also sets the inventory unit. For a line it sets the item's default revision. For a component, co-product or scrap line it sets the default warehouse and the issue method. The simplest fix is to have the manufacturing order line's U_ItemCode setter call TakeItem with the order line's FieldDictionary, so both documents share one set of rules and do not drift apart. The problem is that TakeItem writes fields["U_InventoryUoM"] without checking, and probably not every manufacturing order line table has that column. Indexing a missing key would throw.

So when a stock line is handled, TakeItem should write the unit only if the dictionary has the key. Bill lines, which have the field, keep their current behaviour. The order's line setters and the line choose-from-list handler still need to be wired up. A test should check that a line picked on Items, CoProducts and Scraps saves the item name, the default revision, the item's warehouse and its issue type.